If a send through a QueueChannel fails to start, for example because the underlying channel is already closed, the queue stays stuck. Later packets are queued forever and never sent. A send that cannot start should leave the queue free, so the next send runs or fails straight away.

In QueueChannel's send path, when no send is running, the queue sets _sendWorking to true and then calls _channel.BeginSend. If that call throws, for instance with InvalidOperationException on a closed TcpChannel, the exception goes back to the caller but _sendWorking stays true. No SendCallback ever arrives to clear it. Every later packet then sees a send "in progress" and is queued behind one that will never finish. I'll wrap the BeginSend call so that on any exception it resets _sendWorking to false and rethrows. This keeps the caller's error intact and frees the queue. I'd rather not swallow the error or queue the packet, because the caller should learn that the send never began.

For the test, I'll wrap the client TcpChannel in a QueueChannel in the TCP connect/disconnect test and open the queue instead of the raw client. After the disconnect, two BeginSend calls on the queue must both throw InvalidOperationException. The second throw shows the first failure didn't leave the queue waiting.